Every wrapper method in this namespace that sets up the 200-byte failure-message buffer also assigns `lfail` to itself immediately after declaring it. The statement does nothing, and compilers flag it as an assignment to the same variable. That adds warning noise to every build and makes readers wonder whether something else was meant. The wanted outcome is that these wrappers compile without the self-assignment warnings and behave exactly as they do now.

In each wrapper the pattern is the same. It allocates `fail` as a 200-byte array, declares `lfail` as 200, and then writes `lfail = lfail;`. Nothing in the surrounding lines uses the self-assignment. `lfail` already holds 200 when it is declared, so the extra statement cannot change the value that reaches the native routine. It probably came from a generic template that reassigned a length field. Here it only triggers the compiler's self-assignment warning. The straightforward fix is to delete that one statement everywhere it appears. I counted seven occurrences: the first wrapper, the one around g01hb's `tail` handling, the workspace-sizing method, the `method` handling, and several plain `ifail = 1` paths. An alternative is to suppress the warning with a pragma, but that keeps dead code in place and hides the same warning if it ever appears for a real mistake.

Nothing else in these bodies depends on the line. The `ifail = 1` preset, the `IntPtr.Size == 4` branch selection, the upper-casing of the first character of `tail` and `method`, and the negative-workspace rejection with -8000 all stay as they are. Other files in the change probably carry the same pattern and need the same treatment, which still needs a look. A test should confirm that the build produces no self-assignment warnings. It should also confirm that an existing call still returns the same `ifail` and failure text, which pins down that the buffer length passed to the native side is still 200.